Two problems in the geopositioning manager. First, when no updated geofences are stored, the stored value comes back as an empty string rather than null, and that empty value still gets deserialized. Second, after a successful token request, the returned result does not reliably carry the HTTP status. Callers should see the real response status, and an empty stored value should be treated as nothing stored.

In the geofence path, the code only checks TemporaryStoredGeofences against null. The getter returns an empty string when nothing is stored, so an empty value passes the check and reaches JsonConvert.DeserializeObject, which probably yields null for fences and goes on into the branch that clears the table. Using string.IsNullOrEmpty makes an empty value count as nothing stored. I also update the nearby comment so it no longer describes the empty value slipping through. The comment about clearing the table when an empty list is stored still holds, because "[]" is not an empty string.

In the token path, tokenResult has its StatusCode set earlier. GetResponseValue<TokenObject> then replaces that object, so the status becomes whatever the body contained, or the default. I fall back to a new TokenObject when deserialization gives null, then set StatusCode from the response again. Tests should cover an empty stored string, an OK response whose body has no status, and a null body.